Two thin wrapper methods, GetGameObjectFromPath and the three-argument GetText overload, store the result in a local variable just to return it on the next line. Tidy them so each returns the call's result directly. Behaviour must stay exactly the same.

Right now GetGameObjectFromPath passes gameObject and path to UnityExtention.FindChildPath, assigns the result to a local named result, and returns that local. The GetText overload that takes textId, wcInfo and lateWildcardReplace does the same with TextManager.Instance.GetText. The local adds nothing: it isn't logged, checked for null or changed before the return. It only makes two one-line forwarders look longer. The single-argument GetText overload sits just below and may be written the same way, so I should check it and keep the style consistent.

I'll return each call expression directly and keep the signatures, the argument order and the default of lateWildcardReplace = false. The methods are still called in the same order with the same arguments, so null results and any exceptions from FindChildPath or TextManager.Instance pass through as before. No callers have to change. Existing behaviour is the only thing a test needs to confirm, and it should still pass unchanged.